The product-specific controls still sit under the GraphicControls.Controls.I3DVR_Specific namespace, which carries the old product name. Everything should live under GraphicControls.Controls.PELBETRO_Specific instead, so that namespaces match the current product branding and stay consistent across the whole codebase.

This search-source file declares its namespace as GraphicControls.Controls.I3DVR_Specific.Search.Search_Source. It imports the I3DVR_Specific Globalization_Interface and Parent namespaces. Its neighbours do the same: the bookmark form, CSMSearchResult, SensorMotionSearch and both MainForm partials all refer to I3DVR_Specific. Some of those references are fully qualified names, such as the MainForm base class and GlobalizationInterface, SEARCH_SOURCE.NETWORK, and SetRotateEventArgs with ROTATE_ACTION. A using alias alone would leave the old name in declarations, so I am doing a plain textual rename of the segment to PELBETRO_Specific everywhere.

In this file the rename covers the namespace line and the two using lines. The rest of the file can stay as it is. The rename must be all-or-nothing across the project, or the build breaks. I still need to check designer files, resx resource names and any reflection or string-based type lookups, such as resource manifest names, that embed the old namespace. A successful build of the solution is the main test. Beyond that, a quick check that localized resources still load at runtime would confirm that nothing resolves by the old name.